Editing a client's Stammdaten is blocked when the birth date lies in the future or the insurance number is not ten digits. The edit dialog locks or refuses to save, but such values have to be accepted. Validation should no longer reject them, while the name and absence checks stay in force.

Today tblSenior1Validator carries two rules. Geburtsdatum, when it has a value, must be less than or equal to today. Vnummer1, when it is non-empty, must match ten digits. Because the edit models validate TblSenior1 through this validator, a future birth date probably keeps the edit dialog from saving. I keep the class and empty its constructor rather than deleting it. It gets registered as IValidator<TblSenior1> next to the validators for TblSeniorAbwesenheit and TblSenior, in Program and in the test context. So callers resolving a validator for TblSenior1 work and simply get no errors.

The unit test in UnitOfWorkTests asserts that both rules fail and that a valid pair passes. Those three assertions go. The assertions for TblSeniorAbwesenheitValidator (Bis before Von) and TblSeniorValidator (Nachname alone) stay. An app-level test pins the new behaviour: set 2099-01-01 in SfrmSeniorVerwaltungNameEditDialog, save, expect DialogResult.OK, and check that tblSenior1 stores that date.